Fetch filters are raw SQL placed after WHERE, so anyone filtering a module has to know its physical column names. Callers such as the directory importer, which looks up departments, locations and users, think in terms of fields' display names. They should be able to write a field's display name in square brackets, either alone or prefixed with the module's display name (for example "[Department Name]"), and have Fetch resolve it to that field's column.

Right now Fetch builds a SELECT over the module's non-virtual fields from module.TableName and adds the filter string verbatim after WHERE. A caller therefore has to know each field's internal name and quote it the way the driver does. I want bracketed labels to work instead. Before the SQL is built, I run a regex over a non-blank filter that matches each "[...]" token. For each token I look through module.Fields for a field whose DisplayName matches the text, or whose module DisplayName plus a space plus field DisplayName matches it. Both comparisons ignore case. The first match is replaced with the double-quoted field name, the same quoting the SELECT uses. If nothing matches, I leave the token exactly as written, so existing filters that already contain brackets for some other reason don't change meaning.

Doing the lookup against all module fields, not just the stored list, keeps the behaviour simple. A label that resolves to a virtual field would still produce SQL that probably fails, which is no worse than today. Two fields sharing a display name resolve to the first one, and the doc comment should describe the bracket form. Tests should check that a plain label and a module-prefixed label both resolve, that matching ignores case, that an unknown label passes through untouched, and that null or blank filters still fetch every record.